In the tree view handler that syncs a parent node's check state with its children, the counter is named as if it counts checked children, but it actually counts unchecked ones. That misleads readers and invites wrong edits. The name should say what it counts.

The handler loops over e.Node.Parent.Nodes and increments ChildCheckCount for every node whose Checked is false. It then compares the total. If it equals the number of nodes, none are checked and the parent is unchecked and gets tvNodeUnSelected. If it is zero, all are checked and the parent is checked and gets tvNodeSelected. Otherwise the parent is marked as partly selected. The comment above already says it counts unchecked children, yet the name says the opposite. Anyone reading "ChildCheckCount == 0 means all checked" has to stop and work it out, and a "fix" that flips the condition would break the logic.

I'll rename it to ChildUncheckedCount. The other choice is to count checked children and swap the comparisons. That also works, but it changes behaviour-bearing conditions for no gain. A rename keeps every branch exactly as it is. The variable is local, so nothing outside this block changes. A test should still confirm all three parent states: none checked, all checked, and some checked.